Downloading a URL to a path that already holds a file gives a corrupt result. The new body is appended after the old contents, so a second download to the same path joins the two bodies. Each download should leave the file holding exactly the body just fetched. Also, if the request or a read fails partway, the file and the response stay open, which can keep the file locked and leak connections. Both problems should be fixed.

Today the method opens the target with FileMode.Append, so an existing file grows instead of being replaced. Its own comment says so: two downloads to one path join both bodies. For a download helper that is never what a caller wants, because the file ends up holding stale bytes followed by new ones. FileMode.Create fits better. It makes the file if it is absent and truncates it otherwise, so the file holds only this body. I keep FileAccess.Write and FileShare.ReadWrite as they are so other handles can still open the file meanwhile. The read loop already writes only osize bytes per pass and stops when Read returns 0, so it stays the same.

The second problem is cleanup. fs.Close and st.Close run only on the success path, and the HttpWebResponse is never disposed. If GetResponse throws, or a Read fails, the catch returns without releasing anything, so the file handle and the connection stay open. I wrap the FileStream, the response and the response stream in using blocks. The explicit Close calls inside can stay, since closing twice is harmless. One edge case remains: the file is now truncated before the request is made, so a failed request leaves it empty or partly written rather than holding the old contents. A test should download twice to one path and check the file equals the second body only. It should also check that after a failed request the file can be reopened for writing.